When a blood-lust fighter lands a plain punch on a fighter who is guarding, the hit handling throws an exception instead of playing the block. A blood-lust punch against a guard should simply be blocked, with no error logged, so that fights keep running normally.

In the hit path of AttackBox, for HitType.Normal, a block is broken if the owner is keen, or keen at melee on a melee hit, or in blood lust with skillData.type equal to "throw". A basic punch probably has no skillData, so when the defender is blocking and the owner is blood-lusted, the check reads skillData.type on null and throws. I want to guard it with a skillData != null check. A missing skill then counts as "not a throw", so the hit falls through to PlayAnimBlock. Defaulting skillData somewhere upstream would touch more code than this one read needs. Nearby, the impact-scale formula divides by maxPowerMult - 1, so I also require maxPowerMult > 1 before scaling. That avoids a zero divisor when the attack has no power range.

A test should put GreenArrow into blood lust, walk up to an idle Thor, and tap a punch. It should check that the enemy's hand-block count is 1 and that no exceptions were recorded.